In the button state logic of SetButtons, the two locals parsed from the clicked button's Tag have swapped names. The one called CurrentColumnIndex actually holds the row of the button grid, meaning the data kind. The one called CurrentRowIndex holds the step column. The comments even have to explain the mismatch. This makes the enable, reset and grid-clearing code easy to misread and risky to edit. Please rename them so each name matches what it selects. The behaviour must stay exactly the same.

SetButtons reads the clicked SimpleButton's Tag. The first digit selects a row of the button arrays and the second selects a step column. It sets the matching flag in _ClickedButtonsArray and then loops over every row and columns 0 to 3. In the clicked row, a step of 0 or 1 clears the Analysis and Submit flags (columns 2 and 3). Every other row is sent back to its initial state. After the loop it sets _EnabledButtonsArray for columns 2 and 3 of the clicked row, calls SetButtonVisibility, and passes the row to ResetGridData.

The problem is only naming. The row value is stored in CurrentColumnIndex and the step in CurrentRowIndex. So the loop condition reads "rowIndex == CurrentColumnIndex" and the step test reads "CurrentRowIndex <= 1". Both look like bugs even though they are correct. The existing comments exist mainly to explain this inversion.

One option is to simply swap the two names. But "row" and "column" already overload the loop variables rowIndex and columnIndex. I would rather use names that say what the values mean, clickedRow and clickedStep, so the check "clickedStep <= 1 && columnIndex >= 2" reads as "a fetch step was clicked, so clear the later steps". I keep the lowercase local style and leave the Substring parsing, array indexing order and loop bounds untouched. The comment above the parsing gets reworded to the new names instead of being deleted, since it still documents the Tag format.

Nothing outside this method refers to these locals, so no other code needs changes. The arguments to ResetGridData and the indexes of the enabled array stay in the same positions. Because this is a rename, a test should confirm unchanged behaviour. After clicking both fetch steps of one row, Analysis becomes enabled. After clicking Analysis, Submit becomes enabled. Clicking a fetch step again disables Submit. Clicking in another row resets the first row. Tags with a first digit other than 0 must still map to the right row, which confirms the two digits did not get swapped.